The IEEE 802.15.4 measurement result parser reads the comma-separated numeric replies from the MT8870x with the culture of the host PC. On a Windows system set to a locale that uses a comma as the decimal separator, or a different group separator, the values come out wrong or parsing throws. The modulation figures, TX power, EVM, origin offset, symbol rate error, time offset, reference level and offset margins are all affected. The instrument always sends period-decimal numbers, so the results should parse identically whatever regional settings the PC uses.

The parser splits the first instrument reply on commas into result1 and walks it with splitcnt. Each numeric field is parsed with a bare double.Parse call: frequency error in Hz and ppm, TX power in dBm and mW, the offset EVM values, origin offset, symbol rate error and time offset. The four plain EVM values are parsed too, but only when CheckFunctionSupport reports SUP_FUNC_EVM_CALC_REF. A second reply, result2, carries judge strings that are trimmed and kept as text, plus numeric fields parsed the same bare way: Reference_level_dBm, Offset1_peak_MHz, Offset1_margin_dBm and Offset1_margin_dB.

The bare double.Parse uses the current thread culture. The instrument's text always uses a period as the decimal point, which does not depend on where the PC is. Under a culture such as de-DE, a token like "-12.34" is either rejected or read with the period as a group separator, which gives a silently wrong magnitude. That silent case is the worse one, because the bad number reaches the UI or the logs with no error. The split on ',' is unaffected, since it is a plain character split. The trouble is only in converting each token.

I want every numeric parse in this method to use CultureInfo.InvariantCulture, so I need a using for System.Globalization. I considered forcing the thread culture at application start instead. That is broader than it looks: it would also change how values are shown to a user who expects local formatting, and it would leave this parser correct only by accident of where it is called from. Passing the culture at each call site makes the parser correct on its own. Writing a small helper for "parse instrument double" would be tidier, but the method already has a long run of explicit assignments. Keeping the same shape with the extra argument is the least disruptive choice, and the call sites stay easy to compare against the field order.

The "999999" sentinel handling for TxPower_mW_ave and TxPower_mW_max stays as it is. convwork is compared against the exact string before parsing, and the substituted "999999.999999999" contains a period. So that text is exactly the kind of input that needed the invariant culture anyway. Whitespace tolerance does not change, because the number styles stay the default for double.Parse and only the format provider changes. The judge fields are strings and need nothing. The else branch for unsupported EVM is not part of this work. The parsing further down, after splitcnt is reset to zero, and other parsers in the applet for other standards probably have the same bare calls. Those still need a look, though this task is limited to this method.

One edge case is tokens the instrument may send for invalid results. If any are not plain numbers, the invariant culture does not change how they fail, so behaviour there stays as it was on an en-US machine.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a representative pair of reply strings with fractional and negative values. It should check that each property matches the expected double exactly. It should cover the EVM-supported path, where the EVM fields are parsed, and the mW sentinel. It should also check that a value like "1.5" does not come back as 15, which is the silent failure this change removes.